When a PLU has a second condiment list, the till doesn't let the operator move between its lists. With a latte that has both a milk list and a sugar list, pressing Next or Prev on the condiment function bar should show the other list's keys, and each list should accept its own item. This matters because operators need to add, say, oat milk and sugar to one drink. It needs a regression test.

In cEposEngine, ShowCondimentLists changes the keyboards only when a list advance happens with a current condiment on the main item. Its optional bIsListAdvance parameter defaults to False. So any caller that leaves the argument out is treated as not advancing, and the keyboard stays on the first list. My guess is that the Next/Prev handling reaches ShowCondimentLists without passing that flag, which would explain why the keys never change. The smallest fix is to make the default True, so a plain call counts as an advance. Callers that pass False explicitly keep their behaviour. I could instead pass True at each Next/Prev call site, but I still need to look through every caller that relies on the old default and confirm that switching keyboards there is right, especially wherever the item is first rung up.

For the test in SaleTests I give PLU 105 (the latte) TriggerList02 = 21 and clear the cPlu cache. Then I ring up Latte and check that Next shows "Sugar" and Prev shows "Oat Milk" again. I press both condiments and assert the journal reads Latte 2.80, Oat Milk 0.40, Sugar 0.10, totalling 3.30. Paying cash closes the sale. A Finally block resets TriggerList02 to 0 and clears the cache again, so the other tests still see a latte with only one list.